The comment above the cast of each MountPointSettings entry to a string array reads awkwardly. Its parenthetical about GetNASLocalSettings interrupts the index list, so a reader cannot tell quickly what belongs at [0], [1] and [2]. The comment should be reworded to state the expected element shape plainly, without changing what it says.

Before calling usys_NetAppSharedPathI, the loop casts objSettings.MountPointSettings[intCount] to string[]. The comment above it says each entry has to be a string array holding the set ID at [0], the shared path at [1] and the mount point at [2]. It also says the paths are stored under this filer's set ID, and that any other element type throws and rolls back the whole transaction. That is all correct. The problem is how it reads: "(the rows GetNASLocalSettings gives)" is wedged between [0] and the rest, so the connection to GetNASLocalSettings looks as if it applies only to the set ID.

I'll lead with the shape, "a string array as GetNASLocalSettings gives the rows", and then list the indices in one clean run. The facts stay the same: the index meanings, the storage under objSettings.IndividualSetID, and the rollback when the type is wrong. This touches only the comment, so the cast, the parameters and the way the transaction behaves are unchanged, and there is nothing new for a test to pin down.